Several test classes each repeat the same expression to get the town's NPCs: the first totalNPCs of otherCharacters, mapped to their NPCControl. The copies can drift apart if the definition of "the townsfolk" changes. The tests should share a single definition, written in one place.

Right now TownsfolkNames in TownTests builds its list by taking pbs.totalNPCs entries from pbs.otherCharacters, calling GetComponent<NPCControl>() on each, and reading characterName. The same take-and-select chain, minus the name lookup, also appears in WalkAndHouseTests (finding an owner who is out) and twice in TownsfolkTests (picking a suitable townsperson, and finding the one who was force-fed). That makes four copies of what "the townsfolk" means. If the slicing of otherCharacters ever changes, each copy needs the same fix.

I'll pull the chain into an internal static helper on TownTests that returns IEnumerable<NPCControl>. That needs System.Collections.Generic. TownsfolkNames then just projects characterName from it, and the other test classes call TownTests.Townsfolk(pbs). I'm returning a lazy sequence rather than an array, and callers can keep chaining First, Where or Single as they do now. The behaviour should not change, so the existing tests are enough to check it.